Script parameters typed into the tool are pasted into the SQL text inside single quotes. A value containing an apostrophe, such as "Kari's blåbær", breaks the script or changes its meaning. Values should reach SQL Server unchanged, apostrophes included, so that exports and updates match what the user typed.

Today runSelectScriptLocal takes only the script text, the connection and a ref error string. It builds a SqlCommand with a 3600-second timeout, opens the connection, fills a DataSet and closes everything. The caller builds that text by using Regex.Replace to swap each @support_ name for the typed value in quotes, so an apostrophe in the value ends the literal early. Escaping the quotes by hand would be fragile. Instead I let the caller leave the @support_ name in the script and pass real SqlParameter objects. That means adding a params SqlParameter[] to the method and attaching them to thisCommand. Because it is params, callers without parameters probably keep compiling as they are. I still need to check each call site.

The caller probably reuses the same parameter list for each company database in turn. A SqlParameter belongs to one SqlParameterCollection at a time, and adding it to a second command throws. So after the run I clear thisCommand.Parameters to release them. The Clear call comes after the connection is closed and sits in the normal path. If the fill throws, the parameters may stay attached, and that path still needs a look. A test should insert a row named with an apostrophe, run the export with that value over several databases, and check the CSV holds exactly that row.